When the resource search dialog is opened a second time, its data loads again, and the list of search fields gets a second, unchecked copy of every field. The field list should stay a single set with the same checked state each time the dialog opens.

Right now PopulateData starts by calling GenerateOptions. The constructor calls PopulateData before LoadUserSettings and before IsReady is set. Opening the dialog then runs PopulateData again, through ViewModel.OnInitialize according to my reading. So GenerateOptions runs twice. It probably appends to Fields without clearing it first, which would explain the duplicate set that carries none of the user's checked state. One fix is to make GenerateOptions clear and rebuild the list. That would wipe the checks applied by LoadUserSettings, though. The better fix is to move GenerateOptions into the constructor, just before PopulateData, so the fields are built once and later loads never touch them. I still need to check whether any other code depends on PopulateData regenerating the options.

In the existing dialog test, once the first search returns three resources, I'll capture the field count and the checked count, call screen.PopulateData() again, and assert that both numbers are unchanged before the test goes on to category selection.